Exporting the lineup table into an Excel template fails: copying the filled sheet onto the template's sheet of the same name just throws a "not implemented" error. The copy should carry over every cell's value and formatting, so exported lineups land in the user's template intact.

Right now CopySheetCellsValueAndFormat throws NotImplementedException with the lineup message. That means any template-based lineup export ends at that point, even though the filled workbook has already been built. The doc comment says what is wanted: every cell of the filled sheet, values and formats, ends up on the template's sheet with the same name. Since both are Interop Worksheets, the simplest way is to let Excel do the work. I copy source.UsedRange to the clipboard and paste it with XlPasteType.xlPasteAll into the same address on the target. That carries values, number formats and styles in one step, instead of walking cells and copying properties one by one.

I use AddressLocal, so the paste lands at the matching top-left position and not at A1. This matters if the used range starts elsewhere. The paste goes through the clipboard, so it probably overwrites whatever the user had copied; that still needs a look. The System using is no longer needed. A test should check that both values and formats show up at the same addresses on the target sheet, that cells outside the used range stay as they were, and that the template's other sheets are untouched.